The handover prompt's doc comment and constructor parameters still describe the old idea of handing a step over to another application. The dialog actually asks whether another client may take a device attached here. That mismatch misleads anyone who calls or reads it. The wording should match what it really does.

HandoverPromptDialog's summary says it appears when a handover to another application is requested for a step that cannot run here. Its constructor takes reason and step and passes them, in that order, into the localized "Handover_PromptBody" format. In practice a handover means a remote client requesting a device attached to this machine. So the names point callers in the wrong direction, and someone could easily pass a device name where a "reason" is expected. I'll rewrite the summary and rename the parameters to requester and deviceName. The argument order stays the same, so callers that pass positional arguments keep working. The auto-deny-on-timeout note stays.

I'm not changing the method signature's shape or the localization key. The resource text for Handover_PromptBody probably still needs a look to confirm that placeholder 0 reads as the requester and placeholder 1 as the device, in both en and ru. Any caller using named arguments (reason:, step:) will break and must be updated. A test could build the dialog and check that MessageText contains both the requester and the device name.